The dependent-information data contract class only exposes its parm accessors in the two-argument form: a value plus a flag that picks reading or writing. Other code cannot simply call parmDependentId() to read or parmDependentId(value) to set, as it would with an X++ data contract, so callers must pass a dummy value and a flag. This applies to DependentId, RelationShip, InsuranceCardNum, HasAttachment, NoOfAttachment, RefTableId and RecId. I want plain zero-argument getters and one-argument setters for all of these, matching the other data contract classes being updated alongside, with reads and writes behaving exactly as they do today.

Each member of this class currently has one public entry point, parmX(value, flag), plus a core body. The doc comments spell out the behaviour. The DependentId core fires the pre handler, stores the value truncated to the MPDependentId length, then fires the post handler. The RelationShip accessor reads back the current field when the flag is true. InsuranceCardNum truncates to the MPInsuranceCardNum length both before the pre handler and before storing. HasAttachment results come back through an int conversion and are cast unchecked to NoYes. RecId handler results are read as Int64. None of that logic needs to change. What is missing is the calling convention that X++ code and the sibling contracts expect.

The cause is that the default-parameter shape isn't usable from the C# side. A caller has to know that true means read and false means write, and has to invent a throwaway value for reads. I plan to add two overloads per member. parmX() forwards default(T) with true. parmX(value) forwards the value with false. This mirrors what the related classes are getting, for example parmHasAttachment, parmNoOfAttachment, parmRecid and parmTableId in the other contracts. Putting the overloads in front of the existing methods keeps one implementation path. Duplicating the get/set logic in the new overloads would bypass the pre/post handlers and the truncation, so I won't do that.

A few helper members follow the same pattern: fyy for the DependentId core, fza for InsuranceCardNum, and fze for RecId. Their names are unclear. I'll give them the same forwarding overloads, zero- and one-argument for fyy and only the one-argument setter for fza and fze. I still need to confirm that each has a matching (value, bool) overload to bind to. I'm also declaring fourteen static XppPrePostDelegate fields, fxl through fxy. That is probably one pre and one post slot for each of the seven members, which the core bodies' handler calls would rely on. I need to check that the partial class doesn't already declare any of these names elsewhere, or it won't compile.

Overload resolution needs care. If the two-argument form has its flag marked with a default value, a one-argument call could become ambiguous or bind to the wrong method. C# should prefer the overload that needs no defaulted argument, but I'll confirm that. Another point: the getter passes default(T) into a path that only reads. For strings that is null, so the read branch must never store or truncate its input. The setter passes false, so the one-argument form still goes through truncation for the two string members and through the NoYes cast for HasAttachment.

Beyond this file, the other DRABETRO data contracts get the same overloads and handler fields. Further classes are probably still pending and need the same treatment. Any existing callers that use the two-argument form keep working, since that signature stays as it is.

Tests should cover the following. For every member, parmX(v) followed by parmX() round-trips the value. parmDependentId and parmInsuranceCardNum truncate over-length input to their EDT lengths through the one-argument setter, just as through the flag form. Calling the getter on a fresh object returns the field default without mutating it. parmRecId round-trips a value above the 32-bit range. parmHasAttachment(NoYes.Yes) reads back as Yes. Pre and post handlers still fire once per call through the new overloads, and a post handler can change only the returned value.